The COM wrapper classes in the ipdifcomimpl layer carry cryptic and misleading local names: abbreviations like `_li`, `sop` and `scat`, a variable called `upper1` that holds a lower-cased value, redundant `aThis = this` aliases, needless casts, and unused `ManageWebServiceProfiler` using-aliases. This makes the thin interop code harder to read and review than it should be. I want these classes cleaned up so that names say what they hold and dead declarations are gone. Behaviour must not change.

In IPDLockInfoCOM the constructor stores the incoming EPLockInfo in a field named `_li`. Every getter reads that field directly: getComputerName, getLockDate, getObjectId and getUserName return its bstr fields. getClientId, getLockMode, getNumberOfLocks and getProcessId wrap its long fields in java.lang.Long. `_li` tells a reader nothing, so I am renaming the field and the constructor parameter to `_lockInfo` and `lockInfo`. The field is private, so the rename stays inside this class. The parameter name could matter to callers using named arguments, but that seems unlikely for this constructor and is worth a quick check. The documented behaviour, that a null record makes every getter throw, stays exactly as it is. I am not adding a null guard here, because that would change behaviour in what is meant to be a pure rename.

The same kind of clarity work applies to the neighbouring classes. In IPDQueryCOM, `sop` and `scat` become `opName` and `catenationName`, and the translation and trace text stay identical. In findBdoEnumByVpmInstanceId, `upper1` holds a lower-cased id, so it becomes `instanceId`, and the comment that apologised for the mismatch goes away. In the base data object class, the `aThis` aliases are removed and the `(System.Object)` cast before ToString is dropped; both are no-ops. The `ManageWebServiceProfiler` using-aliases should be unused wherever I drop them. Compiling would confirm that.

Since nothing observable changes, no new test is strictly needed. Existing tests of the getters and the query trace output should pass unchanged. A test that builds IPDLockInfoCOM from a populated EPLockInfo and checks each getter would pin the mapping down.